The integration tests steer characters through a helper called Walk, which takes an input axis ("Horizontal" or "Vertical"), a direction of 1 or -1 and a duration in seconds. The helper on the process wrapper is being renamed to Move, so every test that still says Walk needs updating. This covers the innkeeper quest, the skill bar and targeting, the cabin build, repair and merchant tests, and the shared Gather and DoQuest steps. Every path, direction and duration must stay exactly as it is, so the tests keep reaching the same spots in the world.

Right now every place in these tests that has to put a character somewhere calls c.Walk (or buyer.Walk) with an axis name, a sign and a number of seconds. Examples are Walk("Horizontal", 1, 0.6) to reach the innkeeper and Walk("Vertical", -1, 1.8) to reach the bush. The shared extension methods Gather and DoQuest call it too, so most scenarios go through it indirectly. The helper's name is changing to Move, and these call sites have to follow or the tests stop compiling.

I am treating this as a pure rename of the call sites. Every argument stays as it is. The axis strings, the signs and the durations all carry meaning, because they were tuned so the character ends up next to the innkeeper, the bush, the cabin door or another player. The next step in each test, such as Talk, Menu or clicking a player by name, depends on that distance. Changing a single number while renaming would quietly break a scenario, and the failure would point at the wrong line. So I change only the method name and leave the axis, sign and seconds alone.

I could keep Walk as a thin alias that forwards to Move and leave the tests untouched. That would keep two names for the same movement and make the scripts inconsistent as new tests are written. The tests are the only callers I know of, so it is cleaner to update them all at once. I still need to check where the helper itself lives on Proc, make sure its signature stays (string axis, int direction, double seconds), and confirm that it now goes by the new name, since these calls rely on it.

Some call sites are easy to miss. The helpers Gather and DoQuest sit at the bottom of this file as extension methods. Gather walks out and back with the same 1.8 seconds in both vertical directions, so the character ends at the height where it started, and both halves need the new name. Some calls run on a second process, buyer, inside a nested using block, not on c. The cabin test chains several moves: horizontal -1 for 1.0 s, then vertical -1 for 0.8 s before Réparer. The merchant visit is similar: horizontal -1 for 0.4 s, then vertical -1 for 0.5 s. The order of each pair matters as much as the numbers, so I keep it.

The other test file that drives players has the same pattern. It covers dropping and picking up the flask, filling it with water, the cabin and merchant flow with a buyer who completes the quest, trading between two players, and a route after FinishQuest. Those calls need the same rename in the same pass, or the build breaks there. A project-wide search for ".Walk(" should come back empty when I'm done, apart from anything that really is a different method. I'll check that before assuming.

No new test is needed, since behaviour is meant to be the same. The existing suites are the check. If the innkeeper dialogue still opens after the first move, the berries still reach the inventory in Gather, Réparer still shows the berry cost and the Construction notification, and the buyer still sees the flask at 25 Cornes, then the renamed helper moves characters exactly as before. A failure in any of those would most likely mean the helper's behaviour changed, not just its name, and I would look there first.